When a batch of albums is deleted and one of them cannot be, because it comes from a WAV whose artist tag is blank and so has no artist, the call should report that not everything was removed. The albums that can go should still be deleted.

Albums that cannot be deleted, such as one whose tracks lack an artist, need care when the delete call on AllDiscs, DeleteItemsFromObjectID, is given several object IDs at once. Callers rely on its boolean result. As I read it, the result probably reflects only whether the loop ran, or only the last item, not whether every album was actually removed. I want the call to keep going past an album it keeps, delete the rest, and return false if any album was kept. Stopping at the first failure would leave albums that could have been deleted.

The test builds two WAVs in folders a and b. To the first it appends a LIST/INFO chunk with an IART of a single space, so its artist is blank. It imports both and asks for both albums to be deleted. It asserts false, then re-reads the library and checks that only "a" remains.